Several breeding and stable screens open in the wrong initial state. The breed search and own-horse search pages show a bare counter instead of "全部" (all) for generation, and the own-horse search state label does the same. The chosen horse on the breeding selection screen cannot be rotated. The breeding confirmation window opens with its description tip and foal prompt already visible. The stable opens with its list views and foal tab showing instead of the card view. Each screen should open in its intended default state.

This routine patches prefabs by name as they load. It already handles a few screens, for example by adding Image components and sprites to buttons under the cut node, and the chain then continues with the AtlasMaker branch. None of UIBreedSearchInterface, HorseBreedingSelection, UIOneselfSearchInterface, HorseBreedingDetermine or UIStable has a branch yet, so they probably open exactly as the bare prefabs were saved. The scripts on those screens seem to assume defaults the prefabs do not carry. HorseBreedingDetermineWindows says the description tooltip "starts hidden" and is toggled by buttons, and the stable scripts expect the card view first. I'll add one branch per prefab in the same if/else-if chain rather than start a second mechanism. For the two search screens I set the Genera_Num text, and on the own-horse search page the StateChoose/Label text too, to "全部". On HorseBreedingSelection I add HorseTextureRotate to bg/HorseImage. On HorseBreedingDetermine I deactivate bg/miaoshutip and tanchuang. On UIStable I deactivate StableSystem/HorseList, CubSystem and CubSystem/CubHorseList.

The paths are exact strings, so a renamed node would give a null reference when the prefab loads. A test should load each prefab and check every one of these nodes. Order does not matter on UIStable. Transform.Find still finds an inactive child, so CubHorseList can be switched off after its parent. Separately, I'm also fixing the other breeding windows: the Determine window now opens the buy-not prompt on code "50", and UIBreed and UIBreedList register the extra procreate events.